Saving allocation changes on a production-run document can leave supply quantities wrong when a remote call fails. Supplies are adjusted before the server confirms the change, and a retry adjusts them again or re-sends allocations that were already created. The support-system eligibility check can crash with a null reference when an item has no group lead or no end time; such items should simply not qualify. And when automatic production-run allocation fails, the flow still goes on to the remainder and report steps. Each failure should leave consistent state and stop cleanly.

The pending-save routine applies each reservation in _reservedAllocationsToCreate to its supply before calling CreateAllocationsAsync. It also calls IncreaseSuppliesQuantityFromDeletedAllocation for every entry in _reservedAllocationsToDelete before DeleteAllocationsAsync. Both lists are cleared only at the very end. If the create call throws, the supplies are already reduced, yet the list stays pending, so the next save reduces them a second time. If the create succeeds but the delete throws, the creates stay pending and are sent to the server again on retry. The deleted quantities have also been returned to the supplies already, so a retry returns them twice.

I will order each step as remote call first, then local supply adjustment, then clearing that step's list. The create list is cleared right after SaveNewAllocations pairs the returned ids. That way a later failure in the delete step cannot replay the creates. The delete list is cleared only after both the remote delete and the quantity return. I considered rolling local changes back in a catch block instead, but that needs inverse operations for ApplyReservation with its Originals, and it still leaves a window where memory disagrees with the server. Updating local state only after the server confirms is simpler and idempotent across retries. The comments above this code describe the old order, so they need rewriting.

The eligibility lambda documents its own hazard. It dereferences bl with ! whenever p lacks pairings, and it forces both EndDateTime values with !.Value. An item whose group lead is null, or whose p or bl end time is missing, throws instead of evaluating to false. I will add an explicit bl != null check up front and HasValue checks before OverlapHours, so those items just don't qualify. The other conditions stay in the same order: the Apoio system type, the differing resource code, positive overlap, quantity rounding to exactly 1, and the resSrc code prefix checks. The later `bl?.Quantity ?? 0m` becomes redundant but harmless, and I'll leave it alone.

For the production run, AllocateProdRunDocumentAsync catches exceptions such as ArgumentNullException internally. The caller assigns the result to Document and then carries on with the remainder and reporting steps regardless of outcome. Changing the return type to a result tuple or throwing would ripple through the catch blocks and the Document assignment. I will use a private field instead. It is reset to false at the top of the method and set true only after UpdateAutomaticProductionRunAllocation has completed. The caller returns early when the field is false. Resetting at entry matters so a stale success from an earlier run can't leak through. I should check whether any other caller of this method also needs the guard.

On edge cases: with an empty create list, CreateAllocationsAsync still runs. The count guard around SaveNewAllocations stays, so that behaviour is unchanged. If SaveNewAllocations itself throws, the supplies are already adjusted and the list stays pending. That is a narrower window than before, but it still exists, and I'll keep it in mind. Cancellation through cancellationToken behaves like any other exception under the new ordering.

Tests should pin down several things. When CreateAllocationsAsync throws, supply quantities are unchanged and both lists remain pending. When the create succeeds but the delete throws, the create list is empty and a retry sends only deletes. Returned quantities are applied exactly once after a successful delete. The predicate returns false without throwing for a null bl with an unpaired p, and for a missing EndDateTime on either item. A forced failure inside the production-run allocation must not reach the remainder or report steps.